When a student admission is opened for editing, the account group code the form keeps is filled with the group's display name. Saving the edit then probably writes that name where a group code belongs. Editing should keep the student's real group code.

When the form loads a student for editing, it reads the ledger row and sets myAcGroup from the "group" column, then shows that same value in txtAcGroup. For a new admission, ClearForm keeps these apart: myAcGroup holds the code "C62", and txtAcGroup shows the parnam looked up from acgroup by ordno. The save writes myAcGroup as the ledger's group. So on an edit, myAcGroup probably ends up holding the name instead of the code.

I will set myAcGroup from the row's "ordno" and keep showing "group" in txtAcGroup, so the edit path matches ClearForm. I still need to check that the query behind this row returns an ordno column alongside the group name. A test should edit an existing student, save without touching the group, and assert that the ledger's group is still the original code, such as "C62".